The evolution screen's material picker reaches the filter argument of OpenSelectUnitScreen through a run of unnamed positional values (null, true, false). This is hard to read and fragile. Any change to that parameter list could silently misroute the filter. The picker must keep showing only units that share the base unit's ID.

Today the evolution screen opens the select screen with the usual leading arguments. It then passes null, true and false purely so that HasBaseUnitID lands in the show-filter slot. Nothing at the call site says what those three values mean. If the optional parameters of OpenSelectUnitScreen are reordered or extended, the filter delegate could end up in the wrong slot, or fail to compile in a confusing way. I'd rather name the one argument I actually care about, a_ShowFilterDelegate, and let the rest fall to their defaults.

The catch is that dropping the explicit values only keeps behaviour if the declared defaults for those three parameters really are null, true and false. I still need to check the signature for that. If any default differs, I name that argument too instead of dropping it. I should also probably look for other callers that pass the same positional run.

A test, or a manual check, should confirm two things. The material list still hides units without the base unit's ID. The base unit and the current material still show as unavailable through GetEvolutionAvailabilityState.